For a price list that has no stock rows at all, dammi_qta_dispo_perlistino on a shop database should report zero available pieces. It should not fail or return an empty value. Screens and checks that total availability per list depend on getting a real number back in that case.

Today the test seeds two articles in negozio2, LD1 with 3 in stock and LD2 with 0, and checks that a real list gives 3. What I am not sure of is the path where the list id matches nothing. I expect the query behind dammi_qta_dispo_perlistino probably sums disponibilita over the list's articles. A sum over no rows comes back as NULL. Converting that to a number either throws or yields something that is not zero. I need to check the method and make the no-rows case come back as 0, either in the SQL or in the conversion. It must not be read as an error.

I will pin this down with an id that cannot exist, "-1", on the same negozio2 database and the same ip, and expect exactly 0. The existing assertion that returns 3 has to stay as it is. The following dammi_elenco_articoli_dispo_listino check, which expects one row, must also keep passing, so the fix cannot change the sum for lists that do have rows.